When several MIF layers are converted into a Tordara file, the result does not describe all of them correctly. The document info is built from the first layer only, and it never records where each layer's bitmask and values start inside the data section. Because of this, readers of the generated file cannot find the data for each layer. The conversion should produce document info that covers every layer, with correct per-layer offsets, and that info should agree with the data section that is written.

Right now the conversion builds the TordaraDocumentInfo from mifLayers[0] alone. It then serializes that info and builds the preview. Only after that does it call GetTordaraDataSectionFromMifLayers. Inside that method the loop over layers copies each layer's bitmask into dataSection at bitarrayByteCounter and advances the counter by bitmaskSectionByteLength. It never stores those positions on DataLayers[m]. So the serialized info has no BitmaskStartByteOffset or DataStartByteOffset values, and for multi-layer input it describes only one layer.

I'll make the info come from all layers, using a plural GetTordaraDocumentInfoFromMifLayers over the whole array. During the data-section loop I'll record BitmaskStartByteOffset just before the bitmask copy and DataStartByteOffset just after the counter moves past it. The offsets are only known once the data is laid out, so the data section must be built before diText is serialized and before the preview is generated. Otherwise the written document info would still hold the old, unset offsets. Reordering is simpler than adding a separate pre-pass that computes the offsets twice. The plural method probably needs to be added or adapted, and it needs a look to make sure it creates one DataLayers entry per MIF layer.

A test should convert two or more layers, then read the info section back and check three things: every layer is listed, each BitmaskStartByteOffset matches where that layer's bitmask actually sits, and each DataStartByteOffset equals the bitmask offset plus bitmaskSectionByteLength. With a single layer, the bitmask offset should be whatever bitarrayByteCounter starts at.